Several test files each simulate an Android pause by using reflection to call the game's private OnDeactivated handler, and each does it differently. One passes the game as the sender, others pass null, and one goes through a generic Call helper. This copy-pasted reflection is easy to get subtly wrong and hard to keep consistent. I want one shared way for tests to pause the game, matching what Android does when the game leaves the screen and saves its state, so every test exercises the same path.

Right now this test class defines its own private static Pause. It wraps a GameHost.Do call that looks up BubblePopGame's non-public instance method OnDeactivated and invokes it on G, with G as the sender and EventArgs.Empty. Other test files repeat the same idea inline. The local-scores test passes null as the sender, and another helper calls Call(G, "OnDeactivated", null, EventArgs.Empty). So the sender argument differs between tests. If OnDeactivated ever starts using its sender, those tests would diverge without any warning.

Since the host already runs code on the game thread through Do and exposes Game, I'll put a public static Pause on GameHost. It invokes OnDeactivated through the same reflection and passes Game as the sender, which matches what the local helper here does. Then I drop the local Pause and call GameHost.Pause() at each place in this class: after the more-games and review intents, after backing out to mainMenu, and after reaching GameOverDialog. The other two files switch to the same call. Exit stays local for now because only this class uses it. It could move to GameHost later if other files start needing it.

The behaviour of these tests should stay the same. Each pause is still followed by GameHost.Start(false), and the assertions afterwards still check that saved state comes back: ReviewedGameAlready, ShownReviewOnPackScreen, the mainMenu transition source with GameInProgress, and identical local scores. The one real change is that the null-sender callers now pass Game. That should be harmless, but I need to confirm OnDeactivated does not branch on its sender.